The ModifyBlock UI tests do not press keys the way a user does. The current key helper puts key-down and key-up messages straight into Mono's WinForms message queue, so it skips the X server and Mono's own keyboard handling, which is the path a real keystroke takes. On top of that, the tests sometimes fail at random: now and then a keystroke produces no character and no KeyPress reaches the control. The tests should deliver Escape, Return and digit keys through the real window system, and every run should get characters from keys.

Right now `Press` finds Mono's internal `XplatUI.PostMessage` by reflection. For each key it posts WM_KEYDOWN (&H100) and then WM_KEYUP (&H101) to the target's handle and runs `Application.DoEvents` after each one. It stops if the target has been disposed, because a key like Escape can close the tool. This only makes the WinForms loop see messages we made up. Nothing comes from the X server, so the code that turns X key events into messages and characters is never tested. That code is the part that turns out to be fragile.

I think I have found the cause of the random failures. Mono's WinForms declares Xlib's `XSetLocaleModifiers` as returning a Boolean, but it really returns a string pointer. So only the low byte of that address gets read. When that byte happens to be zero, Mono decides the call failed and never opens an input method. Without an input method its keyboard makes no characters, so no KeyPress fires for any key, and the tool acts as if nothing was typed. I can't fix Mono from inside the test. The keyboard driver does have its own setup routine, though. I can read the static `Keyboard` field of `XplatUIX11` by reflection, check its `xim` field, and call `SetupXIM` again while `xim` is still zero. I cap the retries at 10, which is plenty when each attempt fails roughly one time in fifteen. This has to run after `GetInstance` and before `Show`, so the fix is in place before any key is sent.

Once the input method is reliable, real keys make more sense than posted messages. I'll use P/Invoke into libX11 (`XOpenDisplay`, `XKeysymToKeycode`, `XSync`, `XCloseDisplay`) and libXtst (`XTestFakeMotionEvent`, `XTestFakeKeyEvent`), so the X server sends each key as if someone typed it. The tests run with no window manager, so nothing sets keyboard focus. The X server then sends keys to whatever window is under the pointer, so I first move the pointer to the centre of the target control in screen coordinates.

Mapping keys to keysyms needs care. A control key like Escape or Return has a keysym of &HFF00 combined with its code. A digit's keysym is just its character. Since the `Keys` values of Escape and Return are below `Space` and a digit's is not, one conditional covers both cases. Each key gets a down and an up, then `XSync` flushes the queue and the display closes. The tool reads keys from its own X connection inside its loop, so afterward I pump `DoEvents` for 0.2 seconds instead of calling it once per message. The old disposed-target check goes away. A key that closes the tool no longer causes trouble, because both its down and its up are sent before the tool reads either.

Some edge cases are worth noting. The retry loop will throw if Mono's internal field names differ, but that is a loud failure, which I'd rather have than silent flakiness. If the test host lacks XTest or `libXtst.so.6`, the P/Invoke will fail at call time, so the test environment will probably need that library installed. The 0.2-second pump is a guess at how long it takes for events to arrive. If a step checks state too early, it may need a longer wait, which is worth checking against how `Ui.Drive` polls its conditions.

To test this, run the existing ModifyBlock key-driven steps many times in a row: typing digits into a box, pressing Return to confirm, and Escape to close. Every run should now get characters into the field and close on Escape, with no random run where keys do nothing.